Local variables in the viewer core carry placeholder names such as array, temp1 or tmp that say nothing about what they hold. In the rain raster image loading loop, the byte buffer read from the reader should get a descriptive name. Behaviour must stay exactly the same.

In the loop that reads rain raster rows, column 2 of the reader is cast to a byte array and stored in a local called array. That buffer goes straight into the Regenrasterbild constructor together with x, y, width, height and trans. If the resulting Image is not null, the object is added to ViewerManager.Manager.AktuelleDatenbank.ListeRegenrasterbild. The name array tells a reader only the type and nothing about the contents. Since the value is the image payload, I am renaming it to imageData. This follows what I am doing elsewhere, where array becomes nameParts and temp/tmp become x, lastX, average and so on.

This is purely a rename inside one scope. The discarded GetString calls, the casts, the try block and the null check all stay the same. I am deliberately not touching anything else here. The only thing to confirm is that no other local in this method is already named imageData, so nothing collides. No new test is needed. Existing tests that load rain raster images should still pass, and the build should compile cleanly.